Arcs whose sweep carries them past 360 degrees are drawn wrong. The ellipse-arc routine splits an arc at each quarter boundary so that it only steps within one quarter at a time. That split misses arcs that wrap around 0. An arc starting at 45 with a 350-degree sweep is one example. An arc starting between 270 and 360 that runs past 360 is never split at all. These shapes come out distorted. Any arc, whatever its start and sweep, should trace the correct outline.

Today `GetEllipseArc` decides whether to split by looking at `dEndAngle`. The test is whether it lies beyond the current quarter's upper bound, or is exactly 0, a special case for an arc ending at 360. The end angle is probably already reduced into the 0–360 range. So an arc starting at 45 with a sweep of 350 has an end near 35. That is neither greater than 90 nor 0, so the code treats it as lying inside the first quarter and steps straight across four boundaries. In the first two quarters the second piece's sweep is also computed as `dEndAngle` minus the boundary, which turns negative for a wrapped end. The 180–270 branch already computes its second sweep from `dSweep`, but its condition still uses the end angle. No branch handles a start in 270–360 that crosses 360.

My fix is to base the decision on the unwrapped end, `dStartAngle + dSweep`, compared with the quarter's upper bound. The remaining sweep becomes `dSweep` minus the part consumed up to the boundary. This matches the form the third branch already uses for its second piece, so all four branches become uniform. I also add a fourth branch for 270–360. Its first piece runs to 360 and its second piece restarts at 0 with the leftover sweep. The second piece goes back through the same routine, so a long sweep keeps being split quarter by quarter. I prefer this to patching more special cases onto `dEndAngle`, because the unwrapped sum never loses information.

Edge cases need care. An arc ending exactly at 360 is still split for starts below 270 because the sum exceeds the bound. For a start in 270–360 the sum equals 360, which is not greater, so the arc stays in its quarter, which is correct. An arc ending exactly on a boundary is not split. I am assuming `dSweep` is non-negative. How negative sweeps reach this code still needs a look, as does whether sweeps above 360 are clamped upstream.

The same quadrant-splitting logic exists in another shape class and needs the identical correction. Tests should cover a start of 300 with a sweep of 120, a start of 45 with a sweep of 350, and a full 0/360 circle. They should check that consecutive points stay continuous, that the endpoints land at the expected angles, and that no backward jump occurs at the 0 crossing.